The story-start routine in this test class, which reaches Chiasso in story A and waits for the background transition to settle, is private to the class. So are the loop that clicks objects one by one and the map route sequence. A new set of in-game tests needs the same steps: starting a story, clicking a series of objects, and taking a route on the map. Copying these helpers into every test class would let them drift apart. Each test class should be able to start any story at its first location and drive clicks and routes through the same shared code.

Right now this class has a private StartStoryAAtChiasso. It goes to the menu, clicks MenuItem_PostCards twice, and waits up to 2 seconds for StoryA to appear. It then clicks StoryA and waits up to 30 seconds for the Chiasso LocationTitle. Last, it polls LocationController.Instance.BackgroundTransition.inTransition in steps of 0.1 seconds, for up to 30 seconds, and asserts that the transition has ended. The newspaper test also has its own inline loop that clicks each name, asserts the click succeeded with the name as the message, and waits 4 seconds after each click. Part of that list is MapButton, the route line, and its ConfirmCircle.

The new in-game tests have to do the same things, sometimes with other routes. I am moving the logic into the shared session class that the tests already import statically, and making it general. StartStory takes the story button and the first location. Walk keeps the same per-click assertion and the same 4-second wait. TakeRoute clicks MapButton, the line, and then the line's ConfirmCircle.

I am not keeping a per-class wrapper. A thin private StartStoryAAtChiasso that forwards to the shared helper would still be one more copy. Calling StartStory("StoryA", "Chiasso") at the call site is just as readable. Once the shared helper owns the transition polling, this file no longer needs the Core.Control.Controllers import, so that using goes away here. The shared file takes it instead.

Behaviour has to stay identical. The timeouts and waits must match the old ones. The newspaper test's sequence, split into Walk for the five postcard clicks and TakeRoute for the map, must produce the same eight clicks in the same order. Running several test classes in one process exposes a static flag on MessagePresenter that outlives a reset. The shared Boot resets it by reflection, which probably matters more now that more classes run whole sessions. The existing tests should pass unchanged: the arrival choices, the newspaper reappearing from its save, and the gzip save restore all depend on the same starting state.